The parts test class declares helpers as local functions inside test methods: a date parser in the weekday test and a plate checker in the licence-plate test. Sibling test classes are being brought to the same plain style: no tuple comparisons, no expression-bodied properties, no underscores in test names. This class should follow suit, probably so the suite builds under an older or stricter C# language setting. Every assertion must still check exactly what it checks today.

In `NextIsTheFollowingWeekdayStrictlyAfter` a local `parse` function wraps `DateTime.ParseExact` with the "yyyy-MM-dd HH:mm" format and invariant culture, and is used for both the expected and the starting date. In the plate test a local `check` function asserts the plate text "34 RF 2026", the country text, the EU object's active state and that `plateCamera` is disabled. It is called once on the menu plate after "press Play Now" and once on the new `PlateRenderer.instance` after the race. Local functions are probably among the newer constructs I want out of the suite, as with the tuple asserts and the `=>` property on `Data` in the shop tests.

I'll turn both into private static methods on the class rather than inlining their bodies. Inlining the plate check would repeat four asserts twice, and the date parse is also used twice. The catch is capture: `check` reads `country` and `eu` from the enclosing test, so the static `CheckPlate` must take them as parameters beside the renderer. The literal plate string can stay inside because it is the same for every case. `parse` captures nothing and moves over as-is. I'll name it `Date`, but I still need to confirm that nothing in `GameTest` or its usings already claims that name.

This is behaviour-neutral, so no new test is needed. The existing theory rows and the plate test should pass unchanged, with the same inputs and the same asserts in the same order. What they pin down is that `Next` returns the weekday strictly after the given moment, and that both plate instances render the same text without leaving the camera enabled.